The embroidery request class keeps the AES and Focus2000 document objects in private fields whose names misspell "Instance" as "Istance". The misspelling appears throughout the code that creates, uses and shuts down these objects, and in a comment. It makes the code harder to search and read, and it looks careless to anyone maintaining the class. Please correct the spelling of these private fields everywhere they are used, without changing behaviour or any public member that outside callers depend on.

The class holds two late-bound COM objects as plain Object fields, m_AES_Istance and m_FOCUS_Istance. Both constructors set them to null. The AES add-to-list and open-list methods create an "AES.Document" through CreateInstance on first use, passing the field by ref, and then call AddToDocList or OpenDocList through InvokeMember. The Focus methods do the same with "Focus2000.Document". CloseIstances calls Shutdown on each non-null object and resets the field to null. The misspelling is the only issue. Nothing about how these fields behave is wrong.

I want the fields named m_AES_Instance and m_FOCUS_Instance. That means touching every reference: the declarations, both constructors, the null checks, the ref arguments to CreateInstance, the receiver and target arguments of every InvokeMember call, and the null resets in CloseIstances. There is also a comment in the AES add method that says the instance is "kept in m_AES_Istance". It names the field directly, so it has to follow the rename or it will point at something that no longer exists.

I am deliberately leaving the public method CloseIstances alone, and the comments that refer to it by that name. It is public, so code in other places probably calls it, and renaming it would change the class's outward surface. The request only covers the private fields. If the method should be renamed too, that is a separate, wider change that needs a check of its callers first. I could also have added correctly spelled aliases or wrapper properties, but that adds members for no gain. Since the fields are private, a direct rename is enough.

A private field rename is contained in this class, so the compiler catches any reference I miss. The one way a rename like this can break quietly is if something looks up a member by string. The InvokeMember calls pass the strings "AddToDocList", "OpenDocList" and "Shutdown". Those are method names on the COM objects, not on this class, so they are not affected. The ProgID strings passed to CreateInstance are also unrelated. I still want to search the project for the literal old names, in case anything reflects over this class's private fields or serializes them by name. I don't expect any, but it is cheap to confirm.

Edge cases stay the same by construction. The lazy creation still only happens when the field is null. The ref parameter still writes the new object back into the field. CloseIstances still skips a null field and clears the field after Shutdown. Any exception handling in the surrounding try blocks stays as it is. The only textual risk is mixing up the two fields while editing, for example pointing a Focus call at the AES field. So I will check that every Focus method refers only to m_FOCUS_Instance and every AES method only to m_AES_Instance.

For verification, a clean build is the main guarantee. If tests exist around this class, they should pin down the lifecycle without needing the real COM servers. After construction both fields start empty. Calling the AES or Focus add method creates the object only once across repeated calls. CloseIstances leaves both fields null and can safely be called a second time. These checks should pass unchanged before and after the rename.